Toggling the checked state of a ToolBarToggleSplitButtonAction does not notify anything. Setting IsChecked through code, a binding or the UI changes the value silently, so consumers relying on the action's checked-changed notification never react. The value change itself should raise that notification.

Right now IsCheckedProperty is registered with UIPropertyMetadata(null) and no change callback. The CLR wrapper only calls GetValue and SetValue, and WPF skips the wrapper when a binding or style sets the value. So no code runs when IsChecked changes. The class apparently already has an instance OnIsCheckedChanged method taking a ValueChangedEventArgs, probably the one that raises the event, but nothing reaches it from the property system. I should confirm that method and its signature.

The fix belongs in the metadata: a static PropertyChangedCallback that casts the sender to ToolBarToggleSplitButtonAction and forwards e.OldValue and e.NewValue wrapped in a ValueChangedEventArgs. Putting the notification in the setter would miss bindings and direct SetValue calls. The callback fires only on real changes, including to and from null, and a three-state bool? has to survive the forwarding. A test should set IsChecked to true, to null and back, both directly and through a binding, and check that the event fires each time with the correct old and new values.